When new rows in the work-item tree table are saved, each DataRow keeps its locally generated ID, not the identity the database assigns. Rows that are still in memory stop matching their database records after the save. Added rows should carry the real database ID, and local placeholder IDs must not collide with real ones.

At the moment the save loop handles DataRowState.Added by calling Insert(MapRow(row)). Insert writes the new identity only into the mapped xxTreeRow, and that object is then thrown away. The DataRow keeps whatever the ID column's AutoIncrement produced. That column is created ReadOnly, Unique and AutoIncrement with the default seed and step, so local IDs count upward from the usual positive range. They can match real database IDs, and after the save the in-memory row points at the wrong record. Any ParentID values that use that local ID are probably stale too, which still needs a look.

I plan to keep the mapped object and copy inserted.ID back into row[IDColumnName] before AcceptChanges. The column is ReadOnly, so I clear that flag only around the assignment and restore it in a finally block. I set AutoIncrementSeed and AutoIncrementStep to -1 so placeholders are negative and can't clash with database IDs while unique values are swapped in. A test should insert several rows, then check that each row's ID equals the database identity and that the column is still ReadOnly afterwards.